The per-layer drawing class in FTCircuit has an opaque name, `_c15e_`. Every reference to it, in the FTLayers array, the clone logic, the layer writer, the equality helpers and the binding-list signatures, is hard to read. It should carry a descriptive name that callers can understand, and behaviour should stay the same.

FTLayers holds a fixed array of 256 `_c15e_` entries. The constructor fills slot 0 with a non-editable layer described as "~LabelDrawingFrame" and fills the remaining slots with fresh instances. The clone method allocates a new array of the same length and clones each non-null entry. None of that logic is wrong. The problem is that the type name says nothing, and the same name leaks into public signatures such as `ComputeBindingList`, `_f320c_` and `LayerEqual`. I'm renaming it to `DrawingLayer`, the term the XML writer's method `WriteDrawingLayers` already uses. The neighbouring opaque types are getting names in the same pass: `_c162_` becomes `LayerSettings`, along with `HistoryLevel`, `StateDiagram` and others.

This is a rename only. The array size, the reserved layer 0, the editable flag and the null-skipping clone all stay as they are. Every qualified use, `FTCircuit._c15e_`, has to follow, including in the line-drawing code and in the layer-equality comparisons. Other unlisted files probably reference the old name too and still need a search. A build plus the existing layer round-trip or equality tests should be enough. What they must pin down is that a cloned layer table is independent of its source and that XML output is unchanged.